The confirmation mail sent for an approved RFQ does not draw on the client's Zoho organization record, so it cannot use the organization's full registered name and shows only the short client name. The mail flow should resolve the organization linked to the RFQ's client and organization id, and the tests should cover that.

The test fixture creates a client "Demo Traders", two authority holders (one expired) and an admin. It also sets up an RFQ mailbox for Org, a template whose subject uses ##RFQNumber##, and a ZohoRFQ row with ApprovedMailTemplateId. Nothing links the client to a ZohoOrganization. Once the mail-building code looks up the organization by ClientId and OrganizationId, which is probably what the other changes do, this fixture has no matching row. The lookup would then return nothing, and the test would either fail or never exercise the new path.

I seed a ZohoOrganization for the client with OrganizationId Org and the name "Demo Traders Pvt Ltd". That name differs from the client name on purpose, so an assertion can tell which one ends up in the mail. I choose real seed data over making the lookup tolerate a missing row, because the production flow should be tested with its real dependency present. How the production code behaves when the organization row is missing still needs a look, and probably deserves its own test. The assertions should pin that the organization name reaches the mail for the matching client and organization pair.